The reading-category switch still uses the old `Technology` member names (Conventional, TFM, PA). The enum has been renamed across the model to ConventionalUltrasound, FullMatrixCaptureUltrasound and PhasedArrayUltrasound. This switch has to follow the rename so it builds again, with each group still mapped to the same reading category.

This switch maps a group's `GroupTechnology` to a `GroupCategory`. A conventional group whose inspection technique is anything other than pulse-echo counts as TOFD, and otherwise as UT. A TFM group whose `TfmMode` is anything other than Off counts as PCI, and otherwise as TFM. A phased-array group maps to PA, and everything else goes to the default branch. The `Technology` enum now uses the longer names, and the layout code uses them too, so the old case labels would no longer compile. I only swap the three labels and keep every branch body as it is. Adding a translation layer or keeping aliases would just preserve the naming split the rename is meant to remove.

The one thing that can go wrong is pairing the wrong new name with an old label. That matters most for TFM → FullMatrixCaptureUltrasound, because a mistake there would quietly send groups to the default branch. A test should check each technology/mode pair: conventional pulse-echo and non-pulse-echo, TFM with Off and with a non-Off mode, and phased array. Other switches over `Technology` elsewhere in the project probably still need a look.